The licence activation screen offers a licence centre sign-in, but the server has no way to pass a centre account's name and password to the licence centre. It should be able to ask the centre, learn whether the account was accepted, and show why not when refused.

Today the licence client does everything through its private Call helper: it sends an operation name with an anonymous payload and gets back a JsonObject. Information then shapes that object into a typed LicenseInformation. The activation routes already list /api/licensing/center-login as a path open before anyone signs in. However, the client has no operation for it, so that route has nothing to call. I am adding a thin CenterLogin method that sends userName and password to the centre's "CenterLogin" operation.

I return the raw JsonObject instead of introducing a typed record like LicenseInformation. The answer only carries ok and message, and the route relays those to the screen. A new type would add nothing. Because of that, the route has to treat a missing or false ok as a refusal and pass the message through. I still need to check this when I write the route. When the centre is unreachable, Call's failure should probably end up as a 503 on the route, not an unhandled error.

A test should pin down the behaviour when the centre refuses the account. It should check that the response reports failure, that the server stays unlicensed, and that /api/licensing/status still says licensed:false afterwards.